Many UI tests check for the short notice that pops up over the player's head, such as "Not enough gold.", "金钱不足！" or "Choose a gem first.". Each test spells the check out in full: it polls until some label under the notice panel carries the exact text. Some tests reach the panel through its singleton and others through a path lookup. The copies are long, noisy and inconsistent, and every new test adds another. What is wanted is one short, uniform way for a test to say "this notice appears within N seconds". The tests should keep the same meaning and the same timeouts.

Today each of these tests builds its own predicate and hands it to Drive.RunUntil with a timeout. In the item tests the predicate walks GameUIShowGetItem.Instance.GetComponentsInChildren<UILabel>() and asks whether Any label's text equals the expected string. The timeout is 5 seconds in every one of them. The activity test does the same with a 2-second timeout. The duel and shop tests get to the same panel a different way, through Drive.Find("ShowGetItemPanel"). So one idea, "the notice shows this text", is written out in two forms across several files. Nothing is broken. The problem is that the checks are hard to read and easy to let drift apart.

The need is a single helper on the static Drive class, next to Find and Text, which already wrap similar lookups. I'll add Shows(text, seconds), which returns RunUntil over the exact-match Any test on the panel's labels. I'm choosing the GameUIShowGetItem.Instance form over the path lookup. It is what most call sites already use, and it doesn't depend on the panel's name in the hierarchy. It probably finds the same object that "ShowGetItemPanel" resolves to, but I should confirm that, because the duel and shop tests switch to the singleton form. I'll keep the seconds parameter as a double, to match what RunUntil takes, and let each caller keep its own timeout. The activity test's 2 seconds has to stay 2, not get rounded up to a shared default.

I also thought about making the helper return void and assert internally. I'm leaving it as a bool. Every caller already wraps the check in Assert.True, and a bool keeps the helper usable in compound conditions. It also matches RunUntil's shape.

There are some edge cases to keep in mind. The match stays exact string equality, so colour codes or trailing punctuation in a label still have to be spelled out by the caller, just as they are now. The helper still looks through GameUIShowGetItem.Instance, as the item tests do today. So if the panel instance doesn't exist yet when polling starts, the call would fault rather than keep waiting, as those checks already would. I'll leave that behaviour as it is. GetComponentsInChildren without the includeInactive argument only sees active labels, which is the same as before. Strings with non-ASCII text, like the Chinese notices, pass through unchanged.

Beyond adding the helper to Drive, every existing call site has to move over: the item, activity, enter-game, duel and shop tests. That keeps a single pattern in use. No production code changes. The real check is that each converted test still passes, with the same text and timeout as before. That shows the helper finds the notice wherever the old predicates did, including the two sites that used the path lookup.